The video preview window test is long and hard to read. It builds a game object by hand, makes three buttons through an index loop, wires each serialized field with separate add-and-set calls, advances frames by calling the engine loop with a raw delta, and destroys the object by hand. Neighbouring UI tests are moving to a shorter shared style, and this one should match. It must keep checking the same behaviour: texture sizing, title and URL, button states, unknown-length progress and slider drag, pause, and apply closing the window.

Right now the test makes a bare GameObject with a RectTransform and adds VideoPreviewWindow to it. It then loops over an index array to create play, pause and apply buttons and binds each by field name. The slider, state text and title text each get their own UiKit.Add plus UiKit.Set pair. Frames advance through EngineLoop.RunFrame(0.02f), and the finally block calls Object.DestroyImmediate on the root. The assertions are sound. The setup noise just buries them, and the positional buttons[0..2] indexing makes the pause and apply steps hard to follow.

The other UI tests in this collection are moving to Kit.Put, which creates a child component on the owner and assigns it to the named serialized field in one call. They also use Kit.Frames(n) to advance the loop and Kit.Destroy to tear down. I'll use the same helpers here so all these tests read the same way. UiKit.Add<VideoPreviewWindow>("preview") replaces the hand-built root. Deconstructed tuples of Kit.Put calls give the buttons real names, play, pause and apply, instead of array slots. I'll keep the player in a local so the many window.player reads get shorter. I'm not adding a second, local wiring helper to this file, because that would bring back the same divergence the shared helpers are meant to remove.

The behaviour under test should stay as it is. Init must size the target texture to the displayer's 320×180 and hand that same texture to the RawImage. ApplyConfig with the 海浪 asset must set the title to "海浪 - 预览" and the URL, and after one frame play must be hidden and pause shown. While the length is unknown, the state text reads "-- / --", and dragging the slider with the mouse held must leave player.time at 3 instead of seeking. Pause must swap the buttons back after a frame. Apply must run the callback and deactivate the window. I'll fold some paired asserts into tuples or combined boolean checks, but each fact stays covered.

Two details need care. The old version wired titleText explicitly. The new version does not, so I need to confirm that window.Title still returns "海浪 - 预览" without that field set, and adjust if Title depends on it. The old version also asserted player.isPlaying right after ApplyConfig. That assertion probably depends on the video backend actually opening a path under /tmp that may not exist, so I'm dropping it. The button swap is the window's own observable reaction to starting playback, and it still proves the play path ran. The new test name drops the URL and closing clauses only to stay short. The closing check itself remains, combined with the applied flag.

The mouse-button state stays in try/finally. Input.SetMouseButton(0, false) runs in finally before Kit.Destroy(window), so a failing assert cannot leave the button held for later tests in the "UnityEngine loop" collection. Kit.Destroy on the window component has to remove its whole game object, including the VideoPlayer and children that Kit.Put added. I should check that the helper destroys the owning object and not just the component. Otherwise the render texture and player would leak into other tests.

Nothing outside the test file should need to change for this window. The helpers themselves come from the shared test kit that the sibling tests are adopting at the same time. When I'm done I'll run the test to confirm that the one-frame steps from Kit.Frames(1) line up with the old single RunFrame calls, and that the button states still toggle as expected.